In SquadUI, the code that highlights the fifth top-navigation item's label stores that label's GameObject in a local variable named just `a`. A reader has to trace the assignment to learn what it holds, and the nine tween setup statements below it are harder to follow than they should be. Rename the variable so it says what it refers to. The highlight must behave exactly as it does now: same colour, same tween settings, same log output.

In this branch, the code takes item index 4 of `m_pWncTopNaviBase.GetItem()`. It turns that item's child `UILabel` yellow, then stores the label's GameObject in a local `a`. It logs the inTangent of key 1 of the `TweenScale` curve on `m_pNaniTextAni`. Then it adds a `TweenScale` to `a` and configures it: from 17,17,1 to 30,30,1, delay 1, duration 2, loop style, and the curve copied from `m_pNaniTextAni`. Last it calls `Reset()` and enables it. The behaviour is fine. The problem is only that `a` tells a reader nothing, and every one of those statements depends on it.

I'm renaming the local to `gobNaviLabel`. The `gob` prefix marks it as a GameObject, which fits the Hungarian-style `m_p` naming already used in this class. I'm replacing every use of `a` in this block and changing nothing else. The code also suggests a bigger cleanup: cache the result of `AddComponent<TweenScale>()` instead of calling `GetComponent<TweenScale>()` over and over, or reuse the label reference the colour line already fetched. I'm leaving both for now. Keeping this a pure rename makes it easy to review and keeps the component lookups exactly as they are.

Since this is a rename, the only risk is a missed reference. The variable is local to this block, so a compile succeeds only if every use was updated. No other file needs to change. For verification, I'd check in the scene that the fifth navigation label still turns yellow and keeps its looping scale animation, and that the inTangent log line still appears.